When a database restore throws an error, the app shows the exception and then still says "Database restored successfully." It also announces that the user is about to be logged out. A failed restore should not be reported as a success, and the logout should not follow it.

The restore section runs inside a try/catch/finally. The catch shows a MessageBox with "Test" plus the exception, and the finally does its cleanup. After that, the code resets Cursor.Current to the default and goes on to the success XtraMessageBox and the logout notice. Nothing tells it that the catch ran, so a failure falls through to the success path.

The smallest fix is a local flag. I declare it just before the try, set it in the catch, and check it after the cursor is reset, returning early if it is set. That keeps the finally cleanup and the cursor reset running in both cases. Returning straight from the catch would also run the finally, but it would skip the cursor reset. I leave the existing error message as it is.

A test should force the restore to throw and check that neither the success box nor the logout message appears. It should also check that a clean restore still shows both.